Resting the pointer over an annotation with a hyperlink should only change the cursor to a hand, but today that same check actually opens the link in a new window. Hovering should never navigate. Along the way, the annotation and its text edit box should release their resources properly, and a scaled font must be undone even when the original font was the owner's default.

The cursor-setting path calls HitTestNavigateToHyperlink(found, true), and the second argument is newWindow. So whenever a non-empty link is hit there, Container.NavigateToHyperlink runs and opens it; the nearby comment even says navigation was requested. I'll rename the parameter to hitTestOnly. When it is true, the method only reports whether a non-empty link exists. When it is false, it navigates, always in the same window. An empty link still returns false, so the caller doesn't treat the click as handled. This is cleaner than adding a third flag, because no caller needs "hit test plus new window". I still need to check the other call sites: they have to pass false now, and any that relied on newWindow being true will change behaviour. Dispose also has to call base.Dispose(disposing).

In the text object, ResetBounds decides whether to restore by testing prevFont != null. prevFont is legitimately null when the font was the owner's default, so in that case the scaled font is never disposed or undone. I'll track the scaling with its own flag. I'll also dispose editBox before dropping it. Tests should pin down three things. Hovering sets the hand cursor without navigating. An empty link returns false. Resetting a scaled default font restores null, and a second reset does nothing.